When I leave the shop with a locked hat still in the centre, the displayed head drops back to the hat slot's saved ID. That ID is 0 when no hat is worn, so the hair I am actually wearing stops showing. Leaving the shop should keep the head I really have on.

When the shop closes, the head preview is reset from the saved costume data. The reset depends on the type of the current head, `_currentHead._type`. For HAT it reloads `_hatItem[_hatCurCostumeID]`, and for HAIR it reloads `_hairItem[_hairCurCostumeID]`. The trouble comes when the player browses hats while wearing hair and leaves a locked hat in the centre. The type is then HAT, the saved hat ID is 0, and `_currentHead` becomes hat item 0 instead of the worn hair. The reverse case, HAIR type with hair ID 0, has the same problem with a worn hat.

I'll keep the switch and make each branch fall back to the other slot when its own saved ID is 0. Hat and hair share one head slot, so an ID of 0 probably means "not worn." I'm not adding a broader restore, because the saved data already holds both IDs. One edge case stays: if both IDs are 0, the result is still whichever 0 item the fallback picks, and that deserves a look. The shop test should cover wearing hair 1, opening hats, dragging to a locked hat, and leaving. After that, hat ID stays 0, hair ID stays 1, and the scene does not change.